Drum playback leaks audio and can crash. Stopping all samples throws when a drum has never been played, and hits started by the plain play call cannot be stopped at all. Calling Start while the pattern is already playing starts a second stream on top of the first. Streams that are stopped or killed are never released. Stopping samples should work at any time and silence every hit. Start during playback should restart cleanly from beat 0. Every stream that is thrown away should be released.

Right now PlaySample(drum) calls samples[drum].Effect.Play(). That sound is fire-and-forget, so nothing keeps a handle to it. PlaySample(drum, volume) creates a SoundEffectInstance, plays it and drops it too. StopSamples calls Instance.Stop() on every sample, but nothing in this code ever sets Instance. So it probably throws a null reference, and even where it didn't, it could never reach the hits that are actually sounding. My fix is to route the one-argument overload through PlaySample(drum, 1.0f). That overload stores the new instance as the sample's Instance and disposes the one from the previous call first. StopSamples then skips drums whose Instance is still null. One consequence is that a new hit on the same drum cuts off the previous one, because that instance is disposed. It is the price of keeping exactly one tracked instance per drum rather than a growing list.

In Start, the paused branch resumes with Play(true) and must stay as it is. The other branch goes straight to Play(false). If a stream is already playing, it is left running and still hooked to BufferNeeded. I'll call Stop() first so the old stream is torn down. Stop probably leaves State at Stopped, so I set State back to Playing before Play(false).

Both teardown paths unhook BufferNeeded and null dynamicSound without disposing it, so each gets dynamicSound.Dispose() before the null. The test should hold on to the stream taken from the private dynamicSound field and then call Start while it plays. It should check that the old stream IsDisposed, that State is Playing, that CurrentBeat is 0, and that the beat advances to 1 again.